Several scripts call sound features that SoundManager does not offer, so the project does not compile. AudioHandler's delayed playback calls PlaySFXReal through an Instance accessor, and other code wants to play a sound by id, check whether ads were removed, and stop a particular looping sound. The sound on/off choices should also be saved so they carry over to the next start.

SoundManager already exposes a static lowercase instance and holds the soundsOn and musicOn flags. It also holds soundSource, soundLoopSource, currentClip and a GetSFX lookup, but it offers none of the entry points the callers expect. AudioHandler's StartClip coroutine calls SoundManager.Instance.PlaySFXReal. Rather than add a second capitalised accessor beside the existing static field, I point that call at instance, which keeps one way in. I then add PlaySFXReal as a one-shot on soundSource that respects soundsOn. I add a static PlaySound(string id) that resolves the clip through GetSFX. NoAd reads the adFree flag through Tools.GetBool. I make the class partial to match AudioHandler, which is also becoming partial, so either class can be extended in another file.

StopSound takes a value of a new AudioList enum and only acts when currentClip equals that value's name. It stops both sources and then clears currentClip, so a later request for the same sound does nothing. SaveSoundState writes 1 or 0 under "SoundsOn" and "MusicOn", the keys AudioHandler is meant to read, and then saves PlayerPrefs. That key pairing still needs a check against AudioHandler's loader.

A test should pin down four things. The stored ints must follow the flags. A mismatched StopSound must leave playback alone. A matched StopSound must clear currentClip. Both play methods must stay silent when soundsOn is false.